The service installer helper checks whether handles from the Service Control Manager are valid by converting them to a 32-bit integer. In a 64-bit process, that conversion throws an overflow exception if a handle value falls outside the 32-bit range. Opening the manager, creating, deleting, querying, starting or stopping a service, and disposing can then crash instead of working or logging a clean failure. The validity checks should behave the same in 32-bit and 64-bit processes for every handle value, without changing how success and failure are logged or returned.

Every place in this class that checks a service handle does it the same way, with `ToInt32()` compared to zero. That covers the manager handle `_sc_handle` from `OpenSCManager`, the handle from `CreateService`, the handles from `Win32Service.OpenService` in the delete, `GetStatus`, start and stop paths, and the check in `Dispose`. On a 32-bit process `IntPtr.ToInt32` is harmless. On a 64-bit process it throws `OverflowException` when the pointer-sized value does not fit in an `Int32`. A handle returned by the Windows API is not guaranteed to stay small. So a valid, non-null handle can turn into an unhandled exception at the point where the code only wants to know whether the call failed. The existing comment near `OpenSCManager` already names this problem and points to comparing with `IntPtr.Zero`, but the line below it still calls `ToInt32`.

The fix is to compare each handle with `IntPtr.Zero` directly, using `==` or `!=` as the original check did. This compares the full pointer width and never narrows the value, so it is correct in both process bitnesses. I considered `ToInt64()` instead, which would also avoid the overflow. I prefer `IntPtr.Zero` because it says "null handle" plainly, and `Dispose` already resets `_sc_handle` to `IntPtr.Zero`, so it matches what the class uses as its sentinel. I also want to rewrite the comment above the `OpenSCManager` check. As written it describes the bug next to code that still has it. Once the check is fixed, the comment should just say why the comparison is valid everywhere.

The logic of each branch has to stay the same. `CreateService` logs success and closes the handle when the handle is non-zero. The `OpenService` callers log and return false on zero, except `GetStatus`, which keeps whatever it does on that path. `Dispose` stays idempotent because it checks non-zero before calling `CloseServiceHandle` and then zeroes the field. Flipping any of those conditions by mistake would invert success and failure, so I will keep the operator direction of each check as it is. These Win32 calls signal failure with a null handle rather than `INVALID_HANDLE_VALUE`, so zero remains the right thing to test against. The `ErrorMessage` re-reading noted in the comments is a separate concern that I am leaving alone.

This class probably isn't the only place that narrows handles. Any other code in the project that calls `ToInt32()` on a `Win32Service.OpenService` result or another `IntPtr` still needs a look. The P/Invoke declarations also need checking to confirm the return types really are `IntPtr` and not `int`, which would truncate the handle before any comparison. That second part is inference, since I can only see how the returned values are used.

For tests, the real API won't reliably produce large handle values on demand. What a test can pin down is that the null handle still goes down the failure path: opening a nonexistent service in `GetStatus` or start logs the "could not open" message, stop logs the "could not access" message, and each returns the failure result. A valid service still succeeds under a 64-bit test host. Calling `Dispose` twice must not throw. Where the call sites can be reached, a unit check that a handle above the 32-bit range is treated as valid would confirm the overflow is gone.